The clearance that keeps a walkable gap between placed bushes, and between a bush and a wall, is the same hardcoded number typed in two separate checks. It should be one shared, named value, so tuning the walking gap changes both checks together.

Right now the bush spacing check inside the bush grid loop rejects a spot when Dist(x, z, bx, bz) is less than r + br + 0.9f. The placement routine separately rejects a spot when c.WallDistance(x, z) is less than d plus 0.5f for bushes meant to sit by a wall, or 0.9f otherwise. Both 0.9f values mean "leave enough room to walk through," but nothing ties them together. If someone widens the gap between bushes and forgets the wall check, paths beside walls close up while paths between bushes stay open.

I'll define a single WalkGap constant in this file, set to 0.9f so behaviour stays exactly the same, and use it in both checks. The byWall case keeps its own 0.5f because that value is deliberately tighter. The obstacle probe also uses d + 0.9f; I'm not sure that's the same walking gap rather than a sampling radius, so it needs a look before I fold it in. A test should check that placements are unchanged at 0.9f. It should also check that changing WalkGap moves the threshold for both the bush-to-bush check and the wall check.